Two bugs in the puzzle board logic. When a piece falls into the row below, its chain-candidate flag is taken from the wrong board, so chains can be miscounted. When a new bottom row is generated, re-rolling a colour that matches the piece above can loop forever. Both need fixing so falling pieces keep their own chain status and row generation always finishes.

In the code that shifts a piece down by one row, fall speed and the piece-state counter are copied from casillas[x, fila + 1], but candidataACadena comes from casillasDeArriba[x, fila + 1]. That is a different array, probably the upper board. So a falling piece can take the wrong chain-candidate flag, or the one from a stale board, and chain detection goes wrong. The fix is to read it from casillas like the other fields. That way all the state about a falling piece comes from the same cell.

In the row generation, the while loop re-rolls nextCasillas[x].tipoPieza as long as it equals casillas[x, 11].tipoPieza. It then checks regeneraciones == 10, but regeneraciones never goes up inside the loop. With one colour, or with bad luck, the loop never ends. I'll increment it on each re-roll so the existing cap of 10 really applies. Whether regeneraciones is reset for each column still needs a look. A test should check that generation returns even when totalColores is 1. It should also check that a falling piece keeps its own candidataACadena.